The linked-copy object still draws its box through the canvas's old box renderer, in both the coloured bounding-box view and the pick pass. Rendering has been consolidated under the shared primitives, so this object should draw its box the same way as everything else.

Right now FLinkedCopy draws through AppHost.GetStorage().Canvas.BoxRenderer. The coloured path calls DrawBox with a translation to GetPosition(), a normalized colour and a width of 30. The pick path runs when BoundingBoxLinkedCopies is set and calls DrawBoxOutline with the same translation and _pickId. Neighbouring code is moving to the primitives layer; LineBatch, for example, is gaining a Render(transform, id) pick overload. So I'm pointing both calls at Primitives.BoxMesh.Render and keeping the same arguments. This relies on BoxMesh offering a colour-and-width overload and a transform-and-id overload, which I still need to check. I'm keeping the call sites as they are rather than adding a local helper, because the arguments don't change.

Visually, the pick variant changes. DrawBoxOutline drew an outline, and I need to confirm that the BoxMesh pick render gives a usable pick silhouette. A test should confirm that clicking a linked copy with BoundingBoxLinkedCopies on still picks it by _pickId, and that the coloured box still renders at GetPosition().